Saving a privacy list to a Jabber server currently treats anything not explicitly allowed as blocked. A list or entry with no flags set therefore ends up denying messages, incoming presence and outgoing presence, which hides the user and drops traffic nobody chose to block. Blocking should be opt-in instead: nothing is denied unless the list default or the individual contact entry asks for it, so that plain or newly created entries behave as "no restrictions".

When the privacy list is turned into the server request, the code derives three "blocked" booleans for the list default: messages, outgoing presence (subscription) and incoming presence (status). It derives three more for each item. Every one is computed as "the Allow bit is absent". With that inverted logic, a zero flag value means fully blocked. So an item the user never touched becomes a deny rule on all three channels, and those per-JID rules are written whenever they differ from the list default. I want each boolean to test a positive deny bit. For the list, that means the DenyMessages, DenyPresenceOut and DenyPresenceIn default-action flags. For items, I am adding three bits to PrivacyItemFlags: IgnoreMessages, BecomeInvisible for outgoing presence, and IgnoreUsersStatus for incoming presence. Flipping the meaning of the old Allow bits in place would be worse, because every caller setting them would silently invert.

The rest of the method stays as it is. It still emits only items that differ from the default, before the catch-all rules. Stored lists that were saved with Allow bits will read differently now. Any code that parses lists back from the server or builds them in the UI probably still sets Allow bits and needs a look so the round trip stays consistent. Tests should check three things. A list and item with no flags produce no deny rules. An item with only IgnoreMessages yields just a message deny for that JID. BecomeInvisible and IgnoreUsersStatus map to outgoing and incoming presence respectively, not swapped.